The view models don't agree on what the settings service, court types, instance types and payer types are called. ReverseCalcViewModel refers to AppSettings and to CourtType.GeneralJurisdiction/Arbitration. The other calculators use other spellings. Every view model should use one consistent set of names so the app builds and all calculators build their fee requests the same way.

Today ReverseCalcViewModel listens for FeeMode changes by matching against nameof(AppSettings.FeeMode). It maps CourtIndex 0 to CourtType.GeneralJurisdiction and anything else to CourtType.Arbitration. The sibling view models each use their own variants: SettingsService, Soyu, GeneralCourt, ArbitrationCourt, FirstInstance, NaturalPerson, Personal, GeneralClaim, Legal. The cause is drift between files, not a logic error. I am aligning everything on AppSettingsService, CourtType.CommonJurisdiction/Arbitrazh, InstanceType.First and LawType.Individual/LegalEntity. Part of that set, Arbitrazh, InstanceType.First and LawType.Individual/LegalEntity, already matches how the types are used elsewhere in these view models. I will not add aliases, because duplicate enum members would hide the inconsistency instead of removing it.

In this file only the settings-name check and the court mapping change. The ReverseFeeRequest shape and the FeeMode-driven Recalculate stay as they are. A test should check two things: that CourtIndex 0 yields CommonJurisdiction and any other index yields Arbitrazh, and that a FeeMode property change still triggers recalculation.